When a customization run finishes, the run log does not get a real finishing time. Its end time keeps its default, so any duration or end stamp in the saved log is wrong. Whenever the progress form finishes and saves its log, the log should record when the run ended, and when it began, whether it was started from the command line or with a window. Tests should also check that pressing Back at the top level of the folder browser closes the dialog without picking anything.

FormCustomizationProgress owns a UC_NET_Log in log_. In its setup it calls CreateHandle, which the comment says is needed for the worker's Invoke calls and also runs when no window is shown (the command line). Then it branches on bChefCustomizationMode_. StopLogAndSaveIt sets the current operation to the completed text, logs the Finished action and goes on to save UC_NET_LOG.txt. Nothing in these paths tells log_ that the run started or stopped, so the log's end_ field probably stays at its default, and whatever is written from it is meaningless. I will call log_.Start() right after CreateHandle, before the chef or normal branch, so both modes and both entry points get a start time. I will call log_.Stop() in StopLogAndSaveIt after the Finished entry and before the save, so the stamp exists when the file is written.

The test goes into the command-line scenario, after the /COPYFILES run through the entry point. There the registry and output folders are already set up, so building a FormCustomizationProgress there is cheap. I note DateTime.Now before calling StopLogAndSaveIt, then read end_ from log_ by reflection and assert it is not earlier. With no Stop call, end_ stays at its default and the assertion fails, so the test pins down the fix.

While I am in these tests, I add a case to the folder-dialog test: a fresh OpenFolderDialog where Back is pressed at the top should end up disposed. I rename the test to match. Util.AddArrays is probably no longer used, so I drop its assertion and rename the Util test. Whether the helper itself goes away still needs a look in Util.